Call sites in the VCL controls code reach into the Delphi system unit through cryptic helpers like aqo and aru, so nobody reading CreateParams or the IME-reset code can tell what those calls do. The same runtime helpers should be reachable under descriptive names that state their purpose, so the code reads clearly and is easier to maintain.

Right now CreateParams sets Params.WinClassName by passing DelphiSystem.aqo(this) to TObjectHelper.ClassName. The IME-restore path fills the AnsiString Data of vImeName and vDefaultIme with DelphiSystem.aru(...) applied to FImeName and Forms.Screen.DefaultIme. Other files use aql and arf in the same way. From how they are used, aqo returns the metaclass of an object, aru returns the bytes of a string, aql looks up a class helper for an instance, and arf compares two wide strings. Those names say none of this. The runtime unit now offers GetMetaFromObject, BytesOf, GetClassHelper and WStrCmp, so I am switching every call site to them.

This is a rename only. Arguments stay the same, and so do the casts such as "as MetaTCustomFrame" and the helper types passed in. Behaviour should not change. Every other file that still calls the short names has to move in the same step, because otherwise the build breaks. The files left to update still need a search. A test should pin down that window class names and the IME-reset comparison give the same results as before.